In the verification form, the captions for the SAT, DOF and Notificaciones dates read the wrong way round. When a verification runs against the locally downloaded lists, the date comes from the last download, yet the caption calls it the list update date. A web-service verification shows "Ultima Descarga…" instead. Local-list verifications should read "Ultima Descarga SAT/DOF/Notificaciones:", and web-service ones should get the update wording, so users are not misled about how fresh the data is.

Right now the form's event handler sets captions in three cases: LOADFECHADESCARGA, LOADFECHADESCARGADOF and LOADFECHADESCARGANOT. In each one it checks TipoVerificacion against VerificationType.Manual and writes "Ultima Descarga …:" when it matches. Any other type gets the list-update caption. In CLS_Enums_Info, Manual is 0 and Completa is 1. The menu code turns the first BLAQ/BLAR parameter straight into that enum, with 1 meaning local lists (Completa) and 0 meaning web service (Manual). So the "last download" wording appears for web-service runs, where no local download is involved, and the update wording appears for local-list runs. The condition is tied to the wrong member.

The fix is to compare against VerificationType.Completa in all three cases and leave the else branches and date assignments as they are. I could negate the Manual check instead, but naming Completa says exactly what the "download" caption means and still holds if the enum ever gains a third member. Any type other than Completa keeps falling to the update caption. I also need to fix the comment on the SAT case, which currently says "Manual verification labels the date as the last download".

Probably other forms or the ribbon form test TipoVerificacion against Manual for the same caption, and I still need to check them. A test should confirm that Completa produces "Ultima Descarga SAT:", "Ultima Descarga DOF:" and "Ultima Descarga Notificaciones:", that Manual produces the update wording, and that the date text is unchanged in both cases.